The comprehensive income tax (종합소득세) automation treats an empty `delayspeed` setting as an error. Depending on where it is read, a client row fails or the step chain throws, even though an empty setting should simply mean the normal speed of 10. A failing client also needs to be retried after a fresh login and then skipped, and that has to hold when the failing client is the last row. The tests for FormJonghap should set the delay explicitly and check both cases, so that neither behaviour can break unnoticed.

The `Run` helper in these tests sets up the login, opens FormJonghap with the given clients and the report checkbox, and clears the print log. It never touches `delayspeed`, so every test depends on whatever value earlier setup leaves behind. Elsewhere the code parses `delayspeed` with `int.Parse`, and comments in some of those places say an empty value throws. The workers are being moved to a shared `AppConfiguration.GetDelaySpeed()` that reads empty as 10. I want the tests to state the delay instead of inheriting it.

I'll add a `delay` parameter to `Run` and write it with `SetAppConfig("delayspeed", delay)` right after `Settings`, before the form opens. The record-mode and retry tests pass "2", probably so they run quickly. The print-mode test passes "" on purpose. It must still print the preview and every statement for Kim and Lee and save no JSON, which pins the new empty-means-10 behaviour through the whole print path. I considered a separate test just for the empty value, but reusing the print test covers the same path with less duplication.

For the retry test I'll add Park a second time as the last client. Park's row fails, and the login worker now sets `isErrorIssued` and returns early on completion so the timer can start it again. A failure on the final row is the edge case most likely to hang or mis-advance. The expected files stay exactly Kim's and Lee's JSON, so the test checks that both Park rows are retried, then skipped, and leave nothing behind.